A level's settings (gameplay info, random customer timings, food) can only be loaded through a helper on the test base class, so the console Program that prints a level's settings repeats the three LoadData calls by hand. The loading sequence should be available outside the test base class, so that tests and Program share one definition and cannot drift apart.

Today GameTest has a protected static LoadLevel(int) that calls LoadInfoGameplay, LoadTimeCharacterRandom and LoadFood on LoadData.instance, in that order. Program cannot use it because it is not a GameTest, so it copies the three calls inline. If the game ever needs another loading step before a level, the copy in Program would quietly fall out of step. The helper is static and touches no per-test state, so nothing ties it to the base class. Scene is already the shared static helper that both sides use to build things like Gameplay(), Counter and Customer, so I am moving the helper there as Scene.LoadLevel and deleting it from GameTest.

Because the helper disappears from the base class, every test that calls it unqualified has to call Scene.LoadLevel instead. Here that means GameDataTests at levels 40 and 999, plus the GameOver, LevelScreen and Customer tests. Program replaces its three inline calls with the same method. Behaviour must stay the same, so the existing assertions should keep passing unchanged. These include Num_Levels staying 40 for level 999 and the star values matching the database.